The notification pages in Tools - Options always open with default values, even when the user already has notification criteria stored on the server. Whatever the user sets there on OK (e-mail on or off, digest, HTML, the address, application notifications, suppressing self-generated items, watched folders) is never stored for the user. The dialog should open with the user's stored criteria for the active repository, and OK should save the changes, including watched folders added or removed. Without this, the pages look editable but do nothing, and users cannot manage their notifications from the client.

Today the form sets _ncoNotificationOptions to a fresh NotificationCriteriaOptions while it loads, so the checkboxes, address box and lvNotifySCCPaths keep their designer defaults. SaveNotificationOptions writes the page values into that object, or into a new one if it is null, and the NotificationOptions property only has a getter. Nothing can hand the form the stored criteria, and the object it exposes after OK describes the page state without reference to anything stored. The root cause is that the form has no input for the stored criteria and no notion of a starting point to compare against.

The service side takes an UpdateNotificationCriteriaOptions, which carries update flags and separate lists of added and deleted watched paths. So the form needs both the criteria it started from and the final page state. I will give NotificationOptions a setter, so the caller can pass in the fetched criteria before showing the dialog. The load step that currently only creates an empty object will become a LoadNotificationOptions method. If nothing was passed in, it keeps that behaviour. Otherwise it fills the checkboxes, the address box and the path list. The caller should not have to compute differences, so on save the form replaces the field with an update object. The property then means "stored criteria in, changes out", and its doc comment has to say so. A separate output property would also work, but one property keeps the dialog's surface small.

For the paths, I collect the texts in the list view. For each originally watched VaultWatcher, I try to remove its FullPath from that list. If the path is missing, the watcher is recorded as deleted, with the original object kept. Whatever is left over becomes new VaultWatchers of type EmailWatcher. I set all three update flags, GeneralCriteriaUpdated, EmailCriteriaUpdated and ApplicationCriteriaUpdated, because the pages always show every field, so resending them is harmless. I considered always replacing the whole path set, but the update type is built around added and deleted lists, so a difference is the natural fit.

Edge cases: SCCWatchedPathsAdded and EmailAddress may be null in what the server returns, so I guard both, treating them as an empty array and an empty string. If the same path occurs twice, List.Remove takes one occurrence per original watcher, so duplicates match one to one. chkNotifyEnableEmail_CheckedChanged already runs after the load step, so the enabled states will follow the loaded value of the e-mail checkbox.

The caller's Options method has to fetch the criteria for ActiveRepositoryID, and only when the origin is not fromParent and a connection exists. If that call fails, the property stays null and the pages keep their defaults. After OK, the caller sends the update through SetUserOptionsAndNotificationCriteria, with empty option name and value arrays. It casts NotificationOptions to UpdateNotificationCriteriaOptions, which probably holds only if SaveNotificationOptions always runs on OK. That needs a look at the OK handler. The connection class and the service proxy also need the GetNotificationCriteriaOptions and SetUserOptionsAndNotificationCriteria calls.

A test should drive the dialog twice against a fresh repository. On the first opening it should record that the pages start empty (digest off, no address, no paths). It then turns on e-mail and digest, enters an address, adds "$" and presses OK. The server should then report e-mail and digest enabled, that address, and exactly one watched path "$". A second opening should show those same values in the pages. This pins down both directions, loading and the added-path difference.